When the program is not running as administrator and UAC is disabled, it shows an error and then carries on toward a "runas" relaunch. That error currently uses the dialog's default behaviour for its trailing option. This one critical message should turn that option on, so the user reliably gets the intended handling before elevation is attempted.

In this branch, showErrorOnNonAdminWithUACDisabled is set and ProcessElevation.IsUacEnabled is false. The code logs a failure through BFDebugger.Log, then calls PISU.TIS2.ShowError with BFMessageBlockModeEnum.Block, the localized Words_ErrorNotAdminUACDisabled text, LinkTagID.NULL, BFMessageFocusModeEnum.DoNothing, null, true and false. After that it sets verbDotRunAsSet to ShellExecuteVerbEnum.runas. ShowError has further optional parameters: a nullable Guid and then a bool. Left out, that bool takes its default. I still need to check the signature to confirm exactly what that flag controls for this message.

To enable it, I have to pass the nullable Guid before it. I pass default(Guid?), which keeps the Guid behaviour unchanged, and true for the flag. A named argument would also work, but I keep the positional style this call already uses. No other call sites need to change. A test should check that this path passes true for the new flag, that the Guid stays null, and that runas is still chosen afterward.